The data-analysis unit tests for worktimer, non-ACD calls and ACD call type no longer build against the current enum names. The idle records they inject and the call-type assertions they make use spellings the production code no longer has. The suite should compile again and check the same behaviour it always checked: the classification flag, worktimer entry and exit, time in state, and the last ACD call type surviving an SMDR record. None of the assertions or expected outcomes should change. This matters because a test project that does not build runs no tests at all.

Today every idle record in this fixture is built with sim.CreateACDIdle and IdleAgentModifier.ModeNone. That covers the classification-flag test, the two orphaned-idle worktimer tests and the non-ACD-call worktimer tests. The call-type tests assert against Extension.AcdCallType.NonAcd and Extension.AcdCallType.Acd. Across the sibling test files the same kind of drift shows up. The AgentStates, CallEventType and SpectrumTypes members have new names, and one fixture spells the idle modifier IdleAgentModifier.None instead. The tests still refer to names the production enums no longer expose, so the project fails to compile. That is the whole problem. The recorded logic is not what is wrong.

For the idle modifier, the member meaning "neither do-not-disturb nor make-busy set" is now NoDNDNoMKBSet. I will use it everywhere this fixture passes ModeNone, and the other fixture will move off None to the same member. I still need to check that NoDNDNoMKBSet carries the same underlying value the old neutral member had. If the simulator writes that value into the idle record's fields and it shifts, the parser could read a DND or MKB flag. Then the worktimer assertions would change meaning without any visible error.

The call-type references are a name-resolution problem rather than a rename. Elsewhere there is a using for jaltaRen.BAL.DataAnalysis.Statistics.Extension, so Extension is probably both a namespace and a type name. A bare Extension.AcdCallType inside jaltaRen.BAL.DataAnalysis.UnitTests then probably binds to the wrong one. Qualifying it as Statistics.Extension.AcdCallType resolves relative to the enclosing jaltaRen.BAL.DataAnalysis namespace and removes the doubt. I could add a using alias or fully qualify from jaltaRen, but neither gains anything. The partial qualification is shorter than the full path from jaltaRen that the sibling file uses to reach GlobalStats. I need to confirm that Statistics.Extension.AcdCallType really names the enum that LastAcdCallType returns, and not some other AcdCallType. Otherwise the comparison compiles but can never be equal.

I should not touch the assertions, the timings or the messages. Some of the scenarios are fine-grained. The one-second orphaned idle lands at dt plus 61s, after the worktimer at dt plus 60s. The idle at 60s is used to measure 40 seconds in state from the 20s worktimer. The removal at 60s is followed by an idle at 80s or 90s. These only stay meaningful if the injected records are the same as before. The comment in the flag test says the idle inside worktimer must leave the flag false, and that has to keep holding.

One oddity remains. The test with the setting turned off asserts Worktimer and has the message "Agent state failed to be reset to idle". Its partner with the setting on asserts the same state. That looks inconsistent, but resolving it is out of scope for a build fix. I will leave it alone and not treat it as intended. Beyond this file, the other fixtures need their matching renames: AUX_OUT, UNKNOWN_REASON, ANSWERED_ACD, HELD_ACD, the call-event tokens and QueueAbandon. Any further stale member names across the project need a sweep too.

Success means the unit test project builds and these tests pass with unchanged assertions. The first thing to confirm is that the NoDNDNoMKBSet idle records still drive the agent to Idle in the non-ACD scenarios and keep it in Worktimer in the orphaned-idle cases. The second is that LastAcdCallType still reads NonAcd right after login and Acd after both the local and the remote ACD answer. It must stay Acd after the SMDR record as well. If any of these now fail, the enum mapping is wrong rather than the tests.